When a header or value cell holds rich text, with parts styled differently, the reader keeps only the first piece, so a cell showing 山田太郎 comes through as just 山田. The whole visible text should be read. Any phonetic reading stored in the cell must not be mixed into it.

For shared-string cells the reader looks up the SharedStringItem by index and takes the InnerText of its first child only. A plain string item has a single Text child, so that works. A rich-text item is made of several Run elements, each with its own Text, so everything after the first run is lost. Taking InnerText of the whole item would be no better. Japanese workbooks often carry a PhoneticRun holding the kana reading, and its text would end up glued onto the value.

I want to concatenate every Text descendant of the item, skipping any whose parent is a PhoneticRun. Plain items still give the same result. The trimming that follows is not affected. The test should build a shared string from two runs, one of them bold, plus a phonetic run, and check that the header reads exactly 山田太郎.